The update check mishandles bad input in two ways. A malformed remote hash manifest, with a repeated key or a short line, is silently treated as empty, and the comparison then runs against nothing. A file whose stored size value has no tab or is not a number aborts the whole update list. A corrupt manifest should yield no result. An unreadable size should count as 0 and not stop the update.

The manifest is read with File.ReadLines and turned into a dictionary with ToDictionary. A duplicate key or a line with too few tab separated fields throws. The catch around it swallows the exception, so dictRemote stays empty and the code carries on with GetFileHashes and builds dictToScarica against a remote set that does not reflect the server. I will return null from that catch instead. A broken manifest then means "no usable answer", which is the same signal the outer catch already gives per the existing comment. Callers of this method probably already handle null, but that still needs a look.

For the size, the code takes the stored value from dictToScarica, splits it on tabs and runs long.Parse on index 1. A value with no tab throws, as does a non-numeric one, and the whole result is lost. I will read the last field with Last() and use long.TryParse, falling back to 0. That matches the existing else branch for a missing value, so updater.dimensione simply adds 0. With no tab, Last() is the whole value, so a bare number still parses. An empty value gives 0.

Tests should pin three cases. A manifest with a duplicate key returns null. A value with no tab but a numeric body yields that size. A non-numeric value yields 0 without failing.